Several test classes each carry their own private copy of the same config-overwrite helper. It fetches a config from the config service and overwrites fields from a JSON string. The UI tests and the ad tests both have it, and a vector-closeness assertion is likewise private to one class. These copies drift and make every new test class redefine them. Tests should instead reach one shared way to override a loaded config from JSON, so that the UI tests (cross-promo, remove-ads button) behave exactly as before while no longer keeping a local duplicate.

In this UI test class there is a private static `Config<T>` constrained to `AbstractConfig`. It calls `GameRun.Get<IConfigService>().GetConfig<T>()`, applies `JsonUtility.FromJsonOverwrite(json, config)`, and returns the same instance. The cross-promo tests use the returned object to feed `setup.Setup(...)`. The remove-ads button theory calls it only for the side effect, mutating `RemoveAdsConfig` and `ProductsConfig` in place before dispatching `GameEndSignal`. The ad tests class has a functionally equivalent copy that goes through its own `Get<T>` wrapper, so the duplication is real and already spread across classes.

The natural home is `GameRun`, the static harness every test already uses for `Start`, `Run`, `Get` and `Capture`. I'm adding a public `GameRun.Config<T>(string json)` there with the same constraint and the same semantics: it overwrites the loaded instance and returns it. I'm not writing a fresh object, and I'm not adding a reset step. Keeping the in-place mutation matters, because the remove-ads test ignores the return value and depends on the service's cached config being changed. The harness file needs `using CalsaLio.Config` for `IConfigService` and `AbstractConfig`. While touching the harness, I'm also moving the `Near` vector assertion there, since the camera tests keep their own copy. It has to use `Xunit.Assert` explicitly in that file.

In this file the change is mechanical. I delete the private helper and point the four call sites at `GameRun.Config<...>`: the two cross-promo setups and the remove-ads pair. After that I should check whether `JsonUtility` or the config namespace imports here are still used elsewhere in the file. They may now be dead, though that needs a look before removing anything. The same substitution applies in the ad tests, where `Config<InterstitialAdsConfig>` and `Config<RemoveAdsConfig>` become `GameRun.Config`.

One edge case is that `FromJsonOverwrite` leaves unspecified fields alone. Config state therefore carries within a run, and presumably `GameRun.Start` reloads configs so tests don't leak into each other. That behaviour is unchanged by centralising the helper. For verification, the existing tests are the pin. The cross-promo test must still see "a" loaded and ready, then "b" not ready after `SetWatched`. The remove-ads theory must still depend on the config, the ads flag and the product id type together. The interstitial threshold tests must still honour `isDeathAdEnabled: false`. If all of these pass unchanged, the shared helper is equivalent to the copies it replaces.